Activity result handling across the app relies on bare request-code numbers. In one handler, the file-picker and speech-recognition codes are local ints that duplicate the codes the launching code uses. Each code should be defined once and shared, so launchers and handlers cannot drift apart.

In this OnActivityResult, the request codes are local ints: FROM_FILE is 10 and REQUEST_CODE_STT is 103. The parent/detail case compares against a literal 1. Several other activities also compare against 1, and the places that launch the detail screen call StartActivityForResult(intent, 1). Nothing ties a launcher to its handler. If someone changes the file-picker or speech code where the activity is started, this handler silently stops matching and the result is dropped.

I'll point each branch at the owner of the code. The file code comes from Recognizer.FROM_FILE and the speech code from Speech.REQUEST_CODE_STT, and the launches there should probably use the same constants. I'll add Common.REQUEST_PARENT_CODE for the value that is 1 today. Then I'll replace every "1" in the other OnActivityResult handlers and both StartActivityForResult calls. The values must stay 10, 103 and 1 so that behaviour doesn't change. Any launch I miss would break a result path, so I need to search for every remaining literal use. A test should check that each result, file, speech and back-from-detail, still reaches its own branch.